The bolt-layout options for the top and bottom flange splices have misleading names. They read like "one side" and "two sides" of the splice plates, but they really pick which bolt pattern is used: a uniform grid, a staggered grid, or both together. This confuses anyone setting up a flange splice or reading the code that decides which bolt inputs are editable. The options should be named for the bolt patterns they select. Which inputs are enabled for each choice must stay exactly as it is now, including any saved connections.

The enable logic decides which inputs are active for each flange. For the top flange it uses indices 50 to 65, and for the bottom flange 75 to 90. It checks `TopFlangeBoltConfiguration` or `BottomFlangeBoltConfiguration` against three `FlangeSpliceBoltConfiguration` members. `OneSide` or `TwoSides` enables the uniform bolt group: the group flag, Nrows, Ncols, longitudinal and transverse spacing, edge distances, and crossover distance. `OneSidedStaggered` or `TwoSides` enables the matching staggered group. So `TwoSides` means "uniform and staggered together", and the word "side" has nothing to do with it.

The names describe splice-plate geometry, but the values pick bolt patterns. Someone reading `OneSide || TwoSides` has to work out that this means "uniform is present", and the names invite mixing this setting up with the outside/inside plate options nearby. I want the members named for what they select: one for uniform only, one for staggered only, and one for the combination. Every check then reads directly as "uniform or combined" or "staggered or combined".

I could leave the enum alone and only fix the labels shown to users, for example with display attributes or a lookup. But then the confusing names would stay in every condition here and in the design calculations that branch on them. Renaming the members keeps the code and the meaning aligned. The enable conditions are already written out explicitly for each index, so swapping the names in each comparison is mechanical and easy to check by eye. I will keep the structure the same: each case is still a disjunction of two members, and the transverse-spacing cases (54, 62, 79, 87) still also require the relevant Nrows to be greater than 1.

The main risk is persistence. If saved connections store this enum by name, old files will no longer map to the renamed members. I need to check how the connection is serialized. If the enum is stored by its integer value, I must keep the underlying values and their order unchanged, so the first member still means uniform-only, and so on. If it is stored by name, I need some way to read the old names. Any UI list bound to the enum names will also show the new text, which is part of the goal, but I should confirm that nothing in localization or resources is keyed on the old names.

Beyond this method, I need to change the enum declaration and every other place that refers to the old members. That probably includes the calculation code that builds the bolt groups, any defaults, and any UI or report code. The compiler will catch the direct references. It will not catch string-based lookups, so I should search for the old names as text too. I should also look at the explanatory comments around the top-flange cases, which describe the behavior using the member names.

Tests should pin down the enable mapping for each of the three values on both flanges. Uniform-only enables indices 50–57 (75–82 for the bottom flange) and disables the staggered ones. Staggered-only does the reverse. The combined value enables both groups. For each group, transverse spacing should be disabled when Nrows is 1 and enabled when it is 2. A round-trip test that loads a connection saved with each configuration and checks the resulting value would protect against the serialization risk.